Several company-tab behaviours have no test coverage, and one is actually broken. After a company is saved, the suggestion lists for company search and workplace dangers are refilled from a background thread. Those lists are bound to input fields, so the refill must happen on the UI thread.

The tests also need to cover two other behaviours. Marking a commission active in the commission manager should count as a change: OK becomes available and the flag is saved. Holding Ctrl while pressing C on two dangers in turn should copy both. These behaviours need regression tests so they cannot quietly break.

Today the company tab refills its autocomplete sources inside a Task.Run. That code clears `_companiesAutoCompleteSource` and adds names and short names directly from the worker thread. The directory code fills the danger, frequency and other sources the same way. These are AutoCompleteStringCollection instances attached to text boxes, so their CollectionChanged handlers run off the UI thread. The production fix is to wrap the mutations in Invoke so the repository reads stay in the background but the collection changes are marshalled to the UI. I want a test that catches this regardless of how it is fixed.

For the test, I hook CollectionChanged on two collections just before `Save`: the `companySearch` text box's AutoCompleteCustomSource and the `workplaceDangerSelector`'s AutocompleteItems. Each event records `form.InvokeRequired`. Afterwards I assert that the distinct recorded values equal exactly `{ false }`. That single assertion covers two things. An empty list also fails it, so the refill must actually happen. A `true` anywhere means some refill ran off the UI thread. I am relying on `Save` in this test letting the background refill finish before I assert. That probably holds given how the helper pumps, but it still needs a look; the directory tests already switch to PumpUntil for their suggestions for this reason.

Next is the commission manager. Existing tests cover adding, reordering and renaming commissions, but not toggling the active flag on its own. I open the manager through `manageCommissions`, select index 0 in `commissions`, and click `markCommissionActive`. I read `ok.Enabled` while still inside the dialog callback, because after the dialog closes the button state is gone. Then I set DialogResult OK, save, and check that the first commission by Id is stored as Active. This pins both halves of the behaviour: the action marks the form dirty, and the change persists.

The keyboard test currently copies two dangers with two separate `Ctrl(node, 'C')` calls. Its `Press` helper sends every key-down and then every key-up in reverse, so Ctrl is released between the copies. That never exercises a user who keeps Ctrl held and taps C twice, which is the natural way to collect several dangers. To script that, I pull the single-message send out of `Press` into a small `Send(msg, code)` helper that builds the Message and passes it to `hook.PreFilterMessage`. `Press` then just loops over `Send`. The new sequence is: Ctrl down (17), then for each danger select the node and send C down and up, then Ctrl up.

The rest of that test stays as it is. The buffer dialog opens with CheckAllAndOk and the result is pasted onto "Маляр". If the hook only took the last copy, or reset on the second C, the later assertions on pasted dangers would probably fail.

Alongside this, some dialogs in the form code are now created with `using` so they are disposed, and the directory tests gain a failing-save case and switch to pumping for suggestions. Those cases belong in other test files, so this file only needs the three scenarios above.